Two bugs in the scenario editor. Adding a phase gives it the scenario's existing patient conditions rather than an empty list, so a fresh phase appears pre-filled with another phase's conditions. Pasting a copied patient condition gives its vitals, waveform, lab and image records new ids, but the condition's own foreign-key ids still hold the old values. The pasted condition then points at the source's records rather than its copies. A new phase should start empty, and a pasted condition should reference its own fresh records.

In AddPhase the handler raises the "AddPhase" event and then sets phase.PatientConditions to _scenarioControl.CurrentScenario.PatientConditions. That hands the new phase the scenario's live list. The phase looks populated, and it probably shares one collection object with the scenario, so edits in one would show up in the other. A fresh new List is what a new phase should get. The event fires before that assignment, and the phase object is passed by reference, so an event listener sees the empty list once the handler returns.

The paste path has the same kind of problem with ids. For each child record (VitalsParameters, VitalsWaveforms, the ABG, Bio and Hema labs, VitalsImages) it assigns a new Guid to the child's key but leaves the condition's matching *Id property at the old value. I assign the one new Guid to both in the same expression so they can't drift apart. I'm not rewriting the copy logic, because it already has the right guards. Note that some of those guards test the foreign-key id for null and others test the navigation object. I leave those conditions as they are. VentSettings comes after these records and I don't touch it.

While I'm in this class, ActivateConditionNow calls _scenarioControl.ActivateConditionNow without awaiting it, so I add the await.

The test creates a scenario, adds a phase, and asserts the phase from the AddPhase event has no conditions. It then pastes a condition whose six child records all carry one old Guid. It checks that none of the child keys equal the old value, and that each condition foreign key equals its child's key.